The service now sends notification event kinds that our client models don't know about, such as "inviteAccepted", "jitProvision", "taskDueIn24Hours", "digestShare" and "newSsoReminder". Any notification or preference payload that carries one of these can't be read into the event enum, so those notifications are lost or fail to load. The event type needs to recognise every kind the service now emits, with each one serialised as its camelCase wire text. The 57 existing kinds must keep their current numbers, because stored or exchanged ordinal values depend on them.

The notification event enum declares 57 members, from ApprovalApproved at ordinal 0 to WorkAssignment at 56. Each member carries an EnumMember attribute whose value is the member name in camelCase. The header comment says the order is mostly alphabetical and that each ordinal is tied to its position. That means inserting a member anywhere except the end renumbers every member after it.

The problem is simply coverage. The service has grown 34 more event kinds, among them invite and JIT provisioning events, workflow-change events for controls, requests, policies and reviews, and label, connection and integration alerts. It also added task and document lifecycle events, review start and finalisation, export events, and the two SSO events. The serialiser has no member to map those wire texts to, so those payloads can't be read.

The layout of the file seems to invite slotting the new names in alphabetically, but doing that would shift the ordinals of most existing members. Anything that persists or compares numeric values would then silently point at the wrong kind. Giving every member explicit numbers would also work, but it adds churn without helping. So I'll append all 34 after WorkAssignment, in the order the service defines them, which puts InviteAccepted at 57 and NewSsoReminder at 90. The tail won't be alphabetical, and the header comment has to say so plainly. I'll update it to 91 members, keep the alphabetical note for the first 57 only, and describe the appended range.

Several details need care. WorkAssignment needs a trailing comma now that it is no longer last. Each wire text must match the camelCase name exactly. That is easy to get wrong for TaskDueIn24Hours, ConnectionSyncUnresolvedDuplicates and BlueprintMayBeOutOfDate. NewSso and NewSsoReminder are separate kinds, and their shared prefix must not be mistaken for a duplicate. I also need to confirm that none of the new wire texts duplicates an existing one in this enum, since two members with the same wire text would make reading ambiguous.

The channel enum is changing at the same time, with Callout, Email, EmailOptionalCallout and EmailAndInApp appended at 29 to 32. Its comment notes that twelve wire texts appear in both enums under different numbers. I shouldn't assume any mapping between the two enums by ordinal. Code that switches over event kinds exhaustively, or that maps kinds to display text, probably needs a look so it doesn't fall into a default branch for the new members.

Tests should pin down three things. The first is a round trip from every one of the 91 wire texts to its member and back. The second is the ordinals at the boundaries: ApprovalApproved stays 0 and WorkAssignment stays 56, while InviteAccepted is 57 and NewSsoReminder is 90. The third is a member count of exactly 91, so any future reordering or insertion in the middle fails loudly.